The game-over screen script uses member names that clash with the rest of the UI code. Some score fields carry an `i_` prefix, and the click flag and timer both use the object-style `m_p` prefix despite being a bool and a float. Two helper methods declare a local named `transform`, which hides the component's own `transform`. Readers can easily confuse the target object with the panel itself. I want the naming made consistent and descriptive, with no local shadowing that property, so the file is easier to maintain. The score roll-up, tweens and click-to-close behaviour must stay exactly as they are.

The script drives the settlement panel. `Start` takes the player's experience from `MySingleton<UIBattle>.instance.m_MyRole.m_nExp` into a score field. It clears the score text and scales the level icon in from 4 to 1 over 0.4 seconds. `RollNumber` then counts the displayed score up each frame by `score * Time.deltaTime` and clamps it to the target. Once the accumulated time exceeds 3 it shows the final value and sets a flag. That flag causes a click listener to be attached, which destroys the panel.

The logic is fine, but the names get in the way. `i_pScore` and `i_ScoreChangevalue` use an `i_` prefix that nothing else here follows, and the second name does not say it is the value currently on screen. `m_pIsGetBTN` and `m_pTimeTemp` use `m_p`, which the file otherwise reserves for object references such as `m_pSettlePanel` and `m_pShowScoreText`. Yet one is a bool and the other a float. I'll follow a type-prefix convention: `m_n` for ints, `m_b` for bools, `m_f` for floats. The names will say what each field holds: the target score, the shown score, the set-click flag and the roll time. In `Start`, the local `mLvimage` looks like a member at a glance, so it becomes `levelImage`.

The more real hazard is in `DOTweenScale` and `DoTweenAnchorPos`. Both declare a local called `transform`. That hides the inherited `MonoBehaviour.transform`, while `Start` uses the inherited one to find children of the panel itself. Anyone editing those helpers later could reach for `transform` expecting the panel and silently get the tween target. I'll rename the locals to `targetTransform` and `rectTransform`. That is cheaper and clearer than qualifying every use with `this.`, and it removes the ambiguity for good. I won't restructure the helpers. For example, `target.transform` could stand in for `GetComponent<Transform>()`, but that is a behavioural tidy-up beyond a rename.

Nothing observable should change. Every comparison stays as it is: the `<= 3` time check, the `<` and `>=` score checks, the clamp, and the `(int)` truncation of the per-frame increment. So do the tween durations and the `SetUpdate(true)` calls. The existing comment notes that the flag is set every frame after three seconds, so the listener is reassigned repeatedly. The rename deliberately leaves that logic alone. It deserves a separate look rather than being mixed into a naming pass.

All the renamed fields are private, and none of the declarations carries a serialization attribute, so Unity should not be storing them. Renaming them should lose no inspector data. Any other file naming them would not compile, since they are private. Still, I should search the project for string-based access, such as reflection or `SendMessage`-style lookups. I should also update every use inside the file, including the branch that writes the final score text and the reset of the flag after the listener is set. A missed reference will simply fail to compile, which makes this safe to verify.

To check it, I'll compile and play through to the game-over screen. The level icon should scale in and the character image should slide. The score should count up from empty to the role's experience and never overshoot. After roughly three seconds the final value should be shown, and a click on the panel should destroy it. If a test harness exists, the useful pins are these: the displayed value never exceeds the target, it equals the target once the roll time passes the limit, and clicking removes the panel.